The pivot table component's option bar shows the wrong word "Briridor" where it should say "Linha" (row). Users see checkboxes labelled "Exibir Totalizador de Briridor", "Inverter Briridor x Coluna na Legenda", "Exibir Total Geral de Briridor" and "Exibir SubTotal de Briridor". These read as nonsense next to their "Coluna" counterparts. The control behind the chart row-total checkbox also carries the same wrong word in its name. Every caption should say "Linha" so the row and column options read as a matching pair. Behaviour, defaults and layout should not change.

The designer code for this pivot component builds a panel, panelControl_Opcoes_Chart, with several DevExpress CheckEdit controls. One of them is checkEdit_Chart_Totalizador_Briridor. Its caption is "Exibir Totalizador de Briridor". It sits beside checkEdit_Chart_Totalizador_Coluna, and "Coluna" makes clear its partner is meant to be about rows. The same wrong word shows up in other captions too: checkEdit_Chart_Series reads "Inverter Briridor x Coluna na Legenda", checkEdit_ShowRowGrandTotals reads "Exibir Total Geral de Briridor", and checkEdit_ShowRowTotals reads "Exibir SubTotal de Briridor". The control names ShowRowGrandTotals and ShowRowTotals confirm these options are about rows, so the right word is "Linha". Where "Briridor" came from is unclear, but it is plainly wrong here.

I could fix only the captions, since that is all users see. But the field name checkEdit_Chart_Totalizador_Briridor would then contradict its own caption, and anyone searching for "Linha" would miss it. So I am renaming the field as well, to checkEdit_Chart_Totalizador_Linha. In designer code the name appears in many places: the constructor call, the BeginInit and EndInit casts, the Controls.Add into panelControl_Opcoes_Chart, the property block with its comment header, the Name string, and the private field declaration. All of them have to move together. Otherwise the project will not compile, or the designer will lose track of the control. The Name string matters too, because the designer and any saved layout use it.

Everything else about the control stays as it is. Dock stays Left, EditValue stays true, Location stays (711, 2), Size stays (156, 19) and TabIndex stays 18. The other captions change only in their text. Their locations, sizes and tab indices stay the same. The new captions are the same length as the old ones or shorter, so they should still fit the existing widths.

There is a second designer file for what looks like a sibling copy of this component, and it uses the this.-qualified style. It has the same field and the same row-total captions, so it needs the same rename and text changes. Its own checkEdit_Chart_Series caption and property block still need checking. Beyond the designers, the code-behind probably reads checkEdit_Chart_Totalizador_Briridor.Checked, or hooks its CheckedChanged event, to turn row totals in the chart on or off. Every such reference has to be renamed, or the build breaks. I also need to check any .resx files for stored entries keyed by the old name. The same word also shows up in other parts of the project, such as the Gantt timeline forms frmOP_Apontamentos_Briridor_Tempo and frmMRP_Briridor_Tempo and their ribbon and gantt controls. Renaming those to "Linha_Tempo" belongs to the same cleanup. Those classes and their designer and resource files have to be renamed together. Anything that opens those forms by type name also needs updating.

One edge case is reflection or string-based lookups, such as saved user preferences keyed by control name. A search of the project for "Briridor" as a string should find these. After the change, that search should return nothing.

For testing, this is mostly a compile-and-look check. The solution has to build with no missing-member errors. Opening the component in the designer should show all four captions with "Linha". Toggling the chart row-total checkbox should still add or remove the row totalizer in the chart, just as before. If there are UI or snapshot tests, they should fix the exact caption texts, including "Exibir Totalizador de Linha", so the wrong word cannot come back.